Check-in coverage for FedEx is thin. It only exercises a mailbox holder's package. It never covers a FedEx Hold At Location package taken for someone without a mailbox. It also never shows that a clerk can clear a failed row and carry on with the next mailbox in the same session. Separately, nothing confirms that scanning recognises each carrier's tracking formats or trims long raw barcodes down to the real tracking number. We want check-in to behave correctly in both areas, and to stay that way, so mis-filed or mis-reported packages do not slip through.

Today the FedEx check-in test looks up mailbox 101 and scans a valid twelve-digit number and the bad number ABC123, then processes. It expects the save dialog, the FedEx web server prompt and "Failed to Process!". It then checks that the stored row is a "Mailbox Holder" package and that a PublishDeliveryEvent reply was written for 123456789012. It never touches the Hold At Location checkbox, chkFedEx_HAL. The other FedEx flow, where a package is accepted for a walk-in name rather than a mailbox, is not pinned anywhere.

I want one test to drive both flows in a single screen session, because a real clerk does that. First it does a lookup with an empty mailbox number, ticks chkFedEx_HAL, types the name "Nora Quinn", scans both numbers, picks FedEx for ABC123 and processes. The expected dialog order now puts the FedEx web server prompt and the failure message first. So in the HAL run the save step either does not come up or comes later. I'll let the test state that order rather than guess at the reason. The red failed row should show mailbox "0" instead of "101", since there is no holder. Then I select that row, clear it with cmdClearCurrent, untick HAL and look up 101. I scan 111111111111 and process again. This time the Save click and "Saved and Processed!" are expected. That confirms a failed HAL attempt does not leave the screen stuck or poison the next mailbox.

What the database and the reply files should hold is the real content. The HAL package must be stored as "FedEx Hold At Location" and the holder's package as "Mailbox Holder", both non-ground. I'll group_concat the rows so order and count are both checked. For HAL the FedEx call should be a TransferAcceptance, not a PublishDeliveryEvent. I assert the TransferAcceptance reply for 123456789012 carries "FedEx Express" and that no PublishDeliveryEvent reply exists for it. The holder package should still go out as a PublishDeliveryEvent, with an empty Alert. The ABC123 rejection stays as it was.

The second gap is scan parsing. Rather than one test per carrier, I'll feed a table of raw scans through one screen, each with its expected carrier and trimmed number. I'll read columns one and two of the first row, then clear the list so every scan starts fresh. The table covers these cases:
- a UPS 1Z number and twelve- and fifteen-digit FedEx numbers, all kept as scanned
- a 22-digit FedEx barcode starting 96, cut to its last fifteen digits
- a 34-digit FedEx barcode, cut to its last twelve
- a plain 22-digit USPS number and an international EC…US number
- a 30-digit USPS scan with a 420 routing prefix, cut to the 22-digit number
- a ten-digit DHL number

A five-digit scan matches nothing. It should raise "Cannot identify carrier!" exactly once and add no row. I record that case as an empty carrier so the whole sequence can be compared in one assertion.

Edge cases I want the table to lock in: long FedEx and USPS barcodes must be cut from the right end, not merely accepted whole. A twelve-digit FedEx number must not be mistaken for DHL or USPS. The unknown case must not leave a row behind.

Other parts move with this. The Workspace defaults probably need to gain the mailbox-holder email and SMS settings, so new email tests start from a known state. The check-out tests are being tightened at the same time. My concern here is that the fixtures for mailbox 101 and the FedEx reply files behave as these expectations assume. That needs a look before I rely on them.